The back-calculation code has three loose ends. The three choices for the RMSE limit read as None, Deflection and Both, which do not say what is actually checked: the basin alone, the basin and the moduli, or the basin or the moduli. The synthetic layer added in lieu of bedrock is tagged with a geologic material rather than as bedrock. There is also no one place that turns a drop's raw FWD data into a basin the solver takes. Each choice should name its check, the rock layer should be bedrock, and a drop should convert to a basin in one well-defined way.

Today CopyBackCalcEvaluationData reads BackCalcCurrentLimits from the layer set. When it has no value, it uses Both. It then sets RMSECheckModuli and RMSEAndOr: None gives 0/0, Deflection gives 1/0, Both gives 1/1. The flags are right, but the names hide what they mean. With RMSECheckModuli at 0, only the basin is checked. At 1 with RMSEAndOr at 0, basin and moduli must both pass. At 1/1, either may pass. I am renaming the cases to Basin, BasinAndModuli and BasinOrModuli. The enum lives in pcToolsCore, so its members have to carry the same names there, and every other user of the old names needs a look. The unset default stays the last choice, now called BasinOrModuli, so behaviour does not move. The comment above it still says "Both", and I should fix that wording too.

When the bedrock layer is added in lieu of real bedrock, it gets LayerType InLieuOfBedrock_Q. Its MaterialType, though, is Geologic. Anything downstream that keys on the material to spot the rock layer will miss it. So I am setting it to MaterialTypes.TypeIDs.BEDROCK. That brings it in line with the layer-type tests elsewhere, such as the depth-to-bedrock test that looks for a BEDROCK layer. The layer type itself stays as it is, and NumberOfLayers is still incremented the same way.

For the basins, I want one shared Friend function. It takes the plate radius, the sensor list, a drop's deflection list and the load, and returns a Structures.strFWD. Rebuilding this inline at each call site invites unit slips. The deflections must be divided by 1000 going in, the same convention the depth-to-bedrock code uses. The solver's computed deflections come back multiplied by 1000, and the doc comment should say both. The basin ID is taken from the first deflection's UID_DeflectionDropID. It is static and needs no form state, so tests can call it directly.

There are edge cases in that conversion. Sensors and deflections are paired by index, so the number of sensors is the smaller of the two counts. A drop with fewer readings than sensors, or the reverse, then never reads past either list. An empty deflection list leaves the ID unset rather than throwing. The pairing assumes SensorData arrives in offset order, matching the deflections. Callers probably already sort it that way, but that needs a look. What the argument passed to the strFWD constructor sizes is unclear to me, so I should confirm it has room for the sensors written into it.

CalculationResults becomes Partial, so members can be added to it from another file without growing this one. The representative-basin work the new tests exercise is the likely reason.

Tests should pin down several things. For the basin conversion: the divide-by-1000 on deflections, the offset copied per sensor, the count taken as the minimum when the lists differ, and the ID coming from the first drop. For the limits: each of Basin, BasinAndModuli and BasinOrModuli giving the expected RMSECheckModuli and RMSEAndOr pair, with the unset case matching BasinOrModuli. The added bedrock layer should carry the BEDROCK material type.